The WIC checklist print methods on the inquiry SQL class carry the misspelled names OpenWicChecPrintkList, OpenWicChecPrintkList2 and OpenWicChecPrintkList3. The typo makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared or called, with no change in behaviour.

In the crane report handler, the inquiry form builds a WHERE clause on i.SCN from txtSCN.Text. When nWicMode is 0 it calls sql.OpenWicChecPrintkList2 and then runs the "WICCraneIMP" report. Otherwise it calls OpenWicChecPrintkList3 and runs "WICCraneEXP". On failure it shows sql.GetErrorMsg. The names swap "k" and "Print", which is only a spelling mistake. I am renaming the methods in place rather than adding correctly spelled wrappers beside the old ones, because keeping both spellings would leave the typo searchable and keep it alive.

The rename has to reach every caller or the build breaks. That means the three declarations in InquirySql, the internal call from OpenWicCheckPrintList2 into OpenWicCheckPrintList, this form, and the existing test that calls all three. Any other callers still need a search. The test should go on asserting the same row counts for WICLIST, WICLIST1 and SKIHdr under the new names, which shows the behaviour has not moved.